When an Exchange backup includes a public folder that the target server does not have, the restore should still bring back every mailbox item the server does have. It should finish as "Restore Completed With Errors." and report a folder-restore failure for the missing public folder, so one absent folder cannot block the whole restore.

The test suite already restores Exchange items through a dialog and counts the "ExchangeRestore" requests. It lacks a case where the server's registry lists only some of the backed-up folders. The new theory runs for both x64 values. It backs up with "mail-password" and then writes a Folders key under Software\Microsoft\Exchange\Servers\MAIL01 that names only MailBoxes\Bob and MailBoxes\Ann. Public Folders\Projects is therefore absent. The test expects status "Restore Completed With Errors.", exactly one error whose fifth field starts with "Exchange Server Folder Restore Failed, Path(Exchange Server\Public Folders\Projects)", and two ExchangeRestore requests, one per mailbox that exists.

The restore code probably needs to check each folder against that registry list and fail the missing one with that message, then carry on with the rest instead of aborting. I'd rather fail per folder than abort up front, because a partial restore is still useful. Since the test writes to HKLM, Dispose must delete that subtree without throwing when it is absent, so the other tests keep their usual server state.